The level loader's code uses terse names in two places, which makes it hard to read. The parameter of LoadLevel is just `num`. The fade code uses `a` and `b` for the background and loader alphas, and its explanatory comment has to refer to those single letters. Anyone maintaining the loading-screen fade has to work out what each variable means. I want these values named for what they represent. Behaviour must stay exactly the same: same level number stored, same fade curves and colours. Only readability should change.

Right now LoadLevel(int num) sets the loading flags and copies num into loadingLevelNum. The method's doc comment says it switches levels inside the current scene. In the update path, two floats are computed from Phase. The first, `a`, is Phase*2 clamped to [0,1]. The second, `b`, is (Phase-0.5)*2 clamped the same way. `a` becomes the alpha of the black Background colour. `b` is the alpha of the white Loader colour, and of LoaderTitle and LoaderText when FromGame is false. The comment above them already explains the idea: the background fades over the first half of Phase, the loader over the second, so at Phase 0.75 a is 1 and b is 0.5. The only problem is that the names carry none of that meaning.

I'll rename num to levelNum, `a` to backgroundAlpha and `b` to loaderAlpha. I'll update the comment to use the new names so it still matches the code. I'm not pulling the fade into a helper method or changing the clamp expressions. The goal is a pure rename with identical arithmetic and call order, and a restructure would make that harder to verify at a glance.

Edge cases are none beyond making sure every use is renamed. `b` appears in three SetColor calls, including the two inside the !FromGame branch, and all of them have to become loaderAlpha. The parameter name is local to the method, so callers passing by position are unaffected. Callers using a named argument `num:` would break, and I should check the project for any. No test can observe the change in behaviour. At most, a test could confirm that Phase 0.75 still gives a background alpha of 1 and a loader alpha of 0.5.